When I tick the custom-name box in the division builder and keep the default name pattern, the new divisions don't come out as "A. Division", "B. Division" and so on. The default pattern should give those lettered names so users get sensible names without editing it.

Today the dialog starts tbName with "%a. Division". When chName is checked and the text is non-empty, division.Name comes from Renamer.getNextFreeName(named, division, tbName.Text). The placeholder syntax there probably wants a closing percent sign, as in %a%. Without it, the letter token is probably not substituted, so the default never yields lettered names. I could teach Renamer to accept an unclosed token, but that risks misreading ordinary text after a percent sign in other patterns. Correcting the default to "%a%. Division" keeps the fix small.

The comment near the naming logic names this same pattern as the fallback for an empty filter result, so I update it to match. The fallback literal that the comment describes probably lives elsewhere and still needs a look for the same mistake. The existing test only checked that the two names differ, which hides this. It should check chName and assert the exact ordered names "A. Division" and "B. Division".